When a tone-mapped photo is saved as JPEG with its settings embedded in XMP, reopening it should bring those same settings back, so the embedded settings window can show exactly how the image was made. Today the method number stored in the file may not line up with what the viewer expects for every method. The round trip from saving to reopening needs to be reliable and covered by a test.

The write side stores the processing method by casting a tone-mapping method to int, via QuarevelLib.InsertXmpData with settings.Method and settings.GetParams(). On reopening, PhotoImage exposes that number as ProcessingMethod, and it is compared against EBlendingType. That enum gives DETAIL_ENHANCER 0, TONE_BALANCER 2 and CONTRAST_OPTIMIZER 3, but COLOR_TEMPERATURE 30. Probably the tone-mapping numbering uses 1 for colour temperature, so a file saved with that method reads back as 1 and matches nothing. I would rather make EBlendingType use the stored number, 1, than add a translation table at save time. That way the number in the XMP means the same thing on both sides. Any other code that still treats 30 as colour temperature needs a look, including files that may already carry 30.

The test should pin down the whole round trip using ToneBalancer with one non-default parameter, Strength set to 42. It saves to a unique temporary JPEG, reopens it, and checks two things. ProcessingMethod must equal TONE_BALANCER. InteropPM.GetSettingsFromXmp must succeed and return exactly the saved parameters. That assertion compares a 60-float buffer with GetParams(), so the lengths must match too, and I should check that GetParams() always returns 60 values. The temporary file is deleted in finally.